Task sync between the server and Outlook misbehaves in several ways. If one server task throws during the first pass, its Outlook copy stays in the set of unmatched items, and the second pass takes it for a server deletion. After a conflict resolved as Export, the mapping keeps pointing at the old server id, even though the server now holds the copy under the Outlook item's id. New tasks moved into the sync folder are read back from the pre-move object. A server priority of "5" leaves Importance untouched, so a stale High or Low importance survives.

In the first pass, each server task is matched through `ContainsZallaLioGuid`. On success, the mapped `OutlookGuid` is removed from `taskHash`, so the second pass only sees Outlook items that no server task claimed. `gmap` is declared inside the `try`, so the `catch` only logs. Any failure partway through leaves the Outlook guid in `taskHash`, and per the comment there the second pass then takes that item for a server deletion. I will declare `gmap` as null before the `try`. In the `catch` I will remove `gmap.OutlookGuid` when both are non-null. If the failure happens before a map is found, nothing changes and the item stays in `taskHash` as it does today.

In the second pass's Export branch, `AddTaskToSM(newOutlookItem, gmap)` re-adds the task and only `OutlookHash` is refreshed. The server keeps the copy under the Outlook `EntryID`, so the map's `ZallaLioGuid` must become `taskItem.EntryID`. Otherwise the next sync probably fails to match the map and sees a new, unmapped server task.

When a task is created from server data, it is saved and then `Move(this.oTasks)` is called, but the return value is discarded. `OutlookItemtoTaskItem(oItem)` then reads the original reference. The moved item is what Move returns, and its identity probably differs, so I will assign that result back to `oItem`. The surrounding `try` that ignores a failed move stays. On failure, `oItem` keeps the saved item in the default folder.

The priority switch handles "1" and "10". I will add "5" mapping to `olImportanceNormal` and update the comment. Any other priority still leaves Importance unchanged.

The other sync classes, for the second task variant, contacts and notes, have the same structure and need the same first three fixes to stay consistent, and the second task variant needs the priority fix as well.

Tests should check the following:
- An exception while processing a mapped server task leaves its Outlook item unaffected by the second pass.
- An Export conflict leaves the map's server id equal to the Outlook `EntryID`.
- A created task's mapping uses the moved item.
- Priority "5" resets High importance to Normal.